The Issue5Tests teardown only hides the shared MainForm. The next test can then get a form still in the mode an earlier test left it in. Each test should start from a fresh converter form, so that results do not depend on which tests ran before.

Right now Dispose in Issue5Tests calls MainForm.DefInstance.Hide(). Hiding keeps the same instance alive, with its mode and control state intact. The next test's StartConverter gets that same form back from DefInstance. The comment says this is fine because the converter is arranged before the form is shown, but that only holds if nothing lingers from the earlier test. Leftover mode still carries over. I would rather tear the form down fully than try to reset every field by hand.

Disposing the instance should work because DefInstance probably builds a new MainForm when the cached one has been disposed. I still need to check that accessor to confirm it tests IsDisposed or something similar. If it does not, the next test would get a dead form. I'll update the comment to match. A test should pin down that a test run after another one that changes the mode still sees the default converter behaviour with no dialog.